The swipe-card screen has no way to pick a vehicle. Drivers swiping a card need to say which vehicle they are in, so that the swipe is sent against that vehicle and shows up with its plate in the swipe history. Users should be able to open a search and choose one vehicle.

This view model already has a SelectVehicleGroupCommand. It opens BaseNavigationPage/VehicleGroupLookUp, passes the current VehicleGroups (or an empty array) as "VehicleGroupsSelected", and the chosen groups come back as "VehicleGroups". Nothing like that exists for a single vehicle, yet the swipe flow needs a selected vehicle before a card can be sent. I'll add a SelectVehicleCommand that follows the same OpenPage pattern. It navigates to BaseNavigationPage/VehicleLookUp and passes VehicleLookUpType.SearchSingle under the key nameof(VehicleLookUpType), so the lookup runs in single-choice mode and not as a multi-select. The chosen vehicle comes back as "Vehicle". I'm reusing the existing page rather than building a new picker, because the group command already shows that this base class is where lookups are opened from.

The side that receives the result is probably in the swipe-card view model and still needs a look: it has to turn "Vehicle" into SelectedVehicle. While I'm there, the driver-combobox and history navigations in that view model should pass useModalNavigation: true rather than useModal: true. The tests should cover the whole flow. They pick TAI-02 in the lookup, expect SelectedVehicle.VehicleId to be 1002, send a swipe, and find a history row with plate 29C-678.90. They also cover a driver who is not on the company list: the driver is typed in, and the swipe is sent with no id.